The Excel specification export in the input dialog decides whether to pass sheet settings by checking the open file's type against EnumOpenFileType.FormatFile. That comparison no longer fits the current file-type enum, so the code fails to build. Layout files should still pass a clone of their sheet settings, and every other file type should pass null.

When building oExcelParams, the dialog sets SheetSettings to a clone of Manager.File.MLFile.DesignSettings.SheetSettings only when Manager.File.FileType equals EnumOpenFileType.FormatFile, and to null otherwise. The comment says sheet settings exist only for a format file. Other parts of the codebase are being moved to the current enum names at the same time, for example EnumBaseDate, EnumSheetType and Table.EnumSearchResult. So FileType is probably now typed as TELRIVIA.MLV5.EnumFileType, and the old EnumOpenFileType comparison no longer matches it.

I will compare against TELRIVIA.MLV5.EnumFileType.Layout, which I take to be the member for a format/layout file. I am keeping the fully qualified name rather than adding a using directive, so it is clear which enum is meant. I still need to confirm that Layout really is the layout-file member, and that no other file types carry DesignSettings. A test should check two things: opening a layout file passes cloned sheet settings to the generator, and opening any other file type passes null.